The Exit item in the Vision Configurator's main menu has no test coverage. Closing through it should still leave the window's view settings saved, such as the image range width, so the next start restores them. A test should pin this behaviour down.

The test class already drives the main window through Run with VcConfigTests.Arguments("Ethernet"), clicks menu items via Menu(f, name).PerformClick(), and reports the step it reached. What nothing checks is that leaving via omniToolStripMenuItem_Beenden goes through the normal close path, which writes the view settings. A regression there would probably go unnoticed until a user found their layout reset.

I'll add a test that finds VCSettings.xml under _configHome in the "Vision Configurator" folder and deletes it just before clicking Exit. Then the file can only exist afterwards if closing wrote it, and an old copy can't pass the test. The test asserts that Run reached step 1, so the click closed the window with no further step, and that the file contains an ImageRangeWidth element as proof the view state was saved. Checking for the element rather than a value keeps the test independent of the window size.